Each test is supposed to start from a clean player, but store event listeners registered by the shop in one test stay attached for the tests that follow. Stale handlers can then fire on a later purchase or video and change its outcome. Every test should begin with no store listeners.

The GameTest constructor calls Host.Reset, points prefs at a fresh temp file and registers scenes. Nothing clears the static event fields on Soomla.Store.StoreEvents. The new shop tests boot the Shop object several times in one run, and each boot probably subscribes its handlers to those statics. The handlers would pile up across tests, so an earlier test's ShopSystem could also grant money or films. That would break exact checks such as 1000 money for coin1, or the two-second duplicate-purchase rule.

I could unsubscribe each event by name, but any new event added to StoreEvents would be missed. Instead I reflect over all of its public fields and set each one to null. That covers every public field, so it assumes they are all listener delegates, which still needs a check. The class summary should say that tests start with no store listeners. A test that buys two packs in a row should get exactly the pack's amount each time.